The repository code that clones queries between databases does not build cleanly against the current models. When copying a query's creator columns to the new query, the per-column sequence tracking should be keyed by each column's sequence number, so copied columns keep their order and links.

In the clone loop, I load the source query's rows from tqqsqlcreatorcolumns with AsNoTracking, filtered on SQLExecId. I then collect a list named identities from CreatorColumnId and point each row at the new SQLExecId. Next to it sits a Dictionary<int, int> columnSequence, which suggests the mapping is about column order, not row keys. I think the sequence number, SeqNo, is the value that should stay stable between source and destination, while a creator-column identity is likely regenerated on insert. So identities should hold SeqNo values. I still need to check how identities and columnSequence are used further down, and whether CreatorColumnId exists on the entity at all.

The file also imports namespaces it does not use: Models.Common, SybaseContextMd, ViewModel and Query.QueryModel. I am dropping them so the file depends only on what it uses. Related repositories get the same treatment, with property names in comparisons aligned to the real model. A test should clone a query that has several creator columns and check that the destination rows carry the new SQLExecId and keep their SeqNo order.